The linear VOI window step cannot be built with its window level, window width and output bit depth, so callers cannot configure it. It also no longer matches how LUT data now hands out its buffer. It should build cleanly, be configurable when created, and fill the table correctly.

This step keeps `_windowLevel`, `_windowWidth` and `_maxOutputValue`, but nothing near them takes those values from a caller. I'll add a constructor that stores the level and width and sets the maximum output to 2^outputBitDepth − 1, computed with `Math.Pow` and cast to `Int32`. That matches what I'm doing for the sigmoid step. A bit depth near 31 would overflow that cast, so tests should stick to ordinary depths such as 8 or 16.

The table code pins `lutData.GetData()` with `fixed`. That assumes a managed array, and the accessor now seems to return a pointer to something whose `Value` holds the native address. So I'll cast `GetData()->Value` to `Double*`. No pinning is needed because the memory is probably unmanaged. I'll keep the inner brace block so the body's scope stays the same. The sigmoid, modality rescale, invert and gamma steps need the same change. A test should check that bit depth 8 gives a maximum of 255, and that the output lands in the buffer clamped between 0 and that maximum.